The v1 ladder editor is a Windows Forms program. It receives keystrokes as System.Windows.Forms.Keys, but the instruction hot-key table is built from WPF-style KeyShortcut values. Today a WinForms key press cannot be turned into a KeyShortcut, so the hot keys do nothing in v1. The v1 editor also has to run on Mono, where KeyInterop.KeyFromVirtualKey is not available.

Right now KeyShortcut can only be built from a WPF Key, and getShortcut only reads a KeyEventArgs through its KeyboardDevice. Equals compares two KeyShortcuts and then falls through to casting obj to KeyEventArgs in the same method body. So any code that only calls Equals still has to bind WPF's PresentationCore. That is a problem for a WinForms host on Mono.

I'll add a constructor that takes a WinForms Keys value and three modifier flags, plus a getShortcut overload for keyData. The overload masks keyData with Keys.KeyCode and tests the Shift, Alt and Control bits. The constructor maps the key by its name using Enum.TryParse into Key, falling back to Key.None. The virtual-key interop call would be the obvious route, but it is not on Mono. The name mapping covers letters such as A, T and O, which are what the hot-key table uses. Keys whose names differ between the two enums will become Key.None, and that is probably acceptable.

I'll move the KeyEventArgs branch of Equals into a separate equalsKeyEventArgs method marked NoInlining. That way the WPF type is only loaded when a non-KeyShortcut object is compared. Tests should check three things: Keys.A with Shift maps equal to the KeyShortcut for Key.A with shift, an unknown key gives Key.None, and GetInsType returns the expected instruction.